Employment reports show no proper group label when a contract has one of the newer contract statuses, such as terminated, vacancy, suspended or civil-law contract. Every status should produce one of the existing group labels, so that report headings stay readable and consistent.

The switch on statusUmowy returns a label only for wszyscy, pracownicy, uczniowie, tymczasowi, stazysci and obcy. StatusUmowyEnum now also has Rozwiazane, Rozwiazanie, Wakat, Zawieszone and UmowaCywilnoprawna. None of these match a case, so they drop out of the switch into whatever follows it, which I still need to check. I could add a separate label for each new value, but the report groups are a fixed set of six. The smaller step is to stack each new value onto an existing case, which needs no new strings. The pairing is Rozwiazane with "Wszyscy zatrudnieni", Rozwiazanie with "Uczniowie", Wakat with "Tymczasowi", Zawieszone with "Stażyści" and UmowaCywilnoprawna with "Obcy". Some of these pairs are loose in meaning, so I want them confirmed.

The Struktury.StatusUmowyEnum switch in the related file gets the same treatment for Aktywny, Obowiazuje, Zawieszona, StanSpoczynku, NaDelegacji and Cywilnoprawna, so the two enums keep labelling the same groups. A test should go through every value of both enums and assert the exact label for each. That keeps the old six labels unchanged and makes sure no value reaches the code after the switch.